When the mailbox files (ARL/RSP) are processed under Mono, a received file is not moved out of the InTMP folder into the In folder. Its Windows path, with backslashes such as C:\TransCAM\BAL\...\InTMP\ARL000001.txt, is not split into folder and file name. Received acknowledgements should land in In on every platform, so the lot can be handled.

setCheminFinalFichier takes the full path of a file sitting in the temporary inbox. It takes the folder with System.IO.Path.GetDirectoryName, drops the last three characters to turn InTMP into In, and moves the file there under the name from Path.GetFileName. Under Mono, Path treats only "/" as a separator. So with a path like C:\TransCAM\BAL\...\InTMP\X.txt it probably returns an empty folder and the whole string as the file name. The Left(mdl, mdl.Length - 3) that follows then breaks, and the move never happens.

I don't want to depend on what the runtime thinks a separator is, so I will split the path myself. I find the last separator, either "\" or "/", by mapping "/" to "\" and then calling InStrRev. The folder is everything before that position and the name is everything after it. I use the same name both for File.Move and for the path the function returns. A path with no separator at all is not expected here. A test should drop an ARL file into InTMP, run TransTraiterTousARLetRSP_BALin, and check that the file now exists in In and that the ARL and the lot state are recorded.